When the vacuum first catches an item that is still sitting on its spawner, such as the generator in a level or a bomb in the dispenser, the first push should free the item and move it right away. The item should not be released while its first push is lost.

Today the level test aims the gun at the generator, presses the right mouse button and only waits until `gun.HooverItem` is set. Nothing checks what happens in between. An item on its spawner probably holds a kinematic `Rigidbody2D`, so if the vacuum frees it without applying motion in that same step, the first push does nothing. The item would then sit in place for a while before the hoover takes it. I want the step that frees the body to also move it. Whatever code clears `isKinematic` still needs a look.

I could simply wait for the position to change, but that would also pass if the motion came a few frames late. So the test records the spawn position before the press and runs until the body stops being kinematic, within 5. At that first frame it asserts that the position already differs from the spawn position. After that it goes on to wait for `HooverItem` as before. The player test for the bomb pins the same behaviour.